When friendly fire is enabled, units stop fighting enemies. They only lock onto units from their own side, and if only enemies are in range they never attack at all. With friendly fire on, a unit should be able to attack any living unit in range, enemies included. With it off, it should still attack only enemies.

The target pick in the attack-tick branch uses `Find(u => allowFriendlyFire == (u.assignedHwid.Value == assignedHwid.Value))`. With friendly fire off, that finds the first unit with a different hwid, which is right. With it on, the predicate flips and matches only same-hwid units, so enemies are skipped. When no friendly is in range, the pick falls back to `unitsInRange[0]`. Both the stopped and moving branches then require `allowFriendlyFire && unit.assignedHwid.Value == assignedHwid.Value`, so an enemy target is never accepted. Friendly fire ends up meaning "attack only friendlies".

I'll change the predicate to `allowFriendlyFire || u.assignedHwid.Value != assignedHwid.Value`. With friendly fire on, that takes the first unit in range, whoever owns it. I'll also reduce the friendly-fire branch in both places to just `allowFriendlyFire`. The branch with friendly fire off stays as it is.

One edge case stays unchanged: with friendly fire off and only friendlies in range, the pick falls back to index 0 and no attack starts. It still needs a look whether `unitsInRange` can contain the unit itself, since a unit could then target itself once friendly fire is on.

Tests should cover three cases. With friendly fire on and only an enemy in range, the unit attacks it. With a mix of units and friendly fire on, the first listed unit is attacked. With friendly fire off, friendlies are ignored and an enemy is chosen.